Two hotkey behaviours need to be pinned down.

Using the last potion from a hotkey should heal the hero, empty that hotkey slot and still start the potion's recast timer, without logging any engine errors.

Pressing an attack skill on a hotkey while the target is out of range should make the hero walk toward it and land the skill once in range, not do nothing.

The first case is an edge case. When a potion's stack runs out, its bag slot and the hotkey that points to it are probably cleared in the same step that should start the recast. If the clearing happens first, the recast may never start, or the code may reach into a slot that is already gone and log an error. I want a test that puts exactly one 1001 potion in the bag, equips it to a hotkey and presses it. It then checks three things together: hero hp ends at 80, `Menu.bag_item[0].recastTimer` is 60, and `hotKeySlot[0].hotKeyslot[0].item_id` has dropped to 0. It also checks that `Engine.errors` is empty. Checking them as one tuple keeps the three outcomes tied to a single press.

For the range case, I seed the hotkey through PlayerPrefs as an Attack-type entry and target the Deer, which sits some distance from the hero's start. Then I press the skill, wait, press again and wait. The only thing I assert is that the Deer's hp falls below 100, so the test says the skill eventually connects and does not fix the exact walk path or timing. The fixes themselves belong in the hotkey and controller code, and those parts still need a look. This file only gains the two tests.